The town tests' comments are full of tags like J39, J40, J42, J43, J24 and J17. These are tracking labels that mean nothing to someone reading the test file, and the file header uses them to list what the class covers. Anyone maintaining these tests has to guess what they point to, and they make the prose harder to read. The comments should describe the behaviour they explain in plain words, with the tags gone. No test logic, assertion or expected text should change. Other test files probably carry the same tags and should be tidied the same way.

TownTests has a header comment that lists what the class covers: the library, box and egg-carton payouts, entering and leaving buildings with the quest arrows inside, and NPC routines with arrival pop-ups. Each item carries a J-number prefix. Further down, single test comments lean on the same scheme. "thrown onto the piles (J24)" and "thrown in (J24)" sit next to the AddTimber calls. "a box slot elsewhere (J24's)" explains the extra BoxStockPileManager added to boxStockPileManagers. The comments above the farmer's first-order test and above LeavingTheWitchResetsHerDialog start with "J40:" and "J17:". These labels point outside the file. Inside it they explain nothing, and the sentences around them already say what matters.

I'm just removing the tags. I'm not swapping them for links or test names, because that would bring in references a reader can't follow either. Most comments only need the parenthetical dropped, and then the sentence reads fine. Where a comment opens with "J40:" or "J17:", I drop the prefix and capitalise the next word, so "The farmer's prompt…" and "The witch's greeting…" still start cleanly. In the header I remove each J-number and capitalise the opening "The library" so the list still reads as one sentence. Comments that don't mention a tag, such as "the mayor's quest done (DialogTests plays it)", stay as they are. That one points to a real test class a reader can find.

The risky part is touching code by accident. Three of the affected lines have a statement before the comment: eggs.AddTimber() twice, the loop calling pile.AddTimber(), and the boxStockPileManagers.Add call. Only the trailing comment on those lines may change. The expected strings in the assertions, like the $1000 notification and the farmer's thank-you line, must stay exactly the same. The numbers passed to Build, EngineHost.Run and Walk must stay too. Other test files probably use the same J-tags, so I should search the test project for them and give them the same treatment.

No new test is needed, because nothing changes at runtime. The check is that the test suite still builds and every TownTests fact passes unchanged. A search for the J-number pattern over the edited files should come back empty, so no label is left half-removed.